The test fixture that seeds the KUCUSUARIO table inserts rows without naming columns, so it only works while the table's physical column order and count match the values exactly. If the table gains a column or its columns are reordered, the seed fails or puts data in the wrong fields and the tests break for reasons unrelated to what they check. The seed data should land in the intended columns regardless of table layout.

The constructor clears KUCUSUARIO and then runs a positional INSERT ... VALUES with twelve values per row: id, email, first name, the two surnames, RFC, CURP, sex, nationality, phone, mobile and status. Because no column list is given, the database maps the values by ordinal position. That ties the fixture to the current table definition. Any extra column (even a nullable or defaulted one) makes the statement fail on a count mismatch. A reorder could silently put, say, the phone into the celular field. The tests read results back through helpers like Strings, which trims trailing spaces. A misplaced value would then show up as a confusing assertion failure, not a clear setup error.

The fix is to name the target columns explicitly: CUsuarioId, CUsuarioEmail, the CUsuarioPersona* fields for name, surnames, RFC, CURP, sex, nationality, phone and mobile, and CUsuarioEstatus. The three rows of values stay the same. I still need to confirm that those column names match the real schema. Any column left out must be nullable or have a default. The existing tests should keep passing unchanged. That shows the explicit mapping reproduces the same data. The ESPAÑOLA value and the 'N' status on the third row are what filtering tests probably depend on.